The API base URLs are read from the environment only once, when the request handler's class first loads. Setting CALRORIO_API_BASE or CALRORIO_MOCK_API_BASE later in the same process has no effect. Tests need to point each case at a different local server, so the current value should be read on every use.

APIBASE and REALAPIBASE are static readonly fields with initializers, so they take the environment variable, or the fallback host, once during type initialization and keep it. A test that sets CALRORIO_API_BASE to a loopback server's address has two problems. If the type was already touched, the value is already frozen. And a second test with a different port never gets through. I want each read to see whatever the environment holds at that moment.

The smallest fix is to turn both fields into expression-bodied static properties with the same names and the same fallbacks. Callers that read APIBASE or REALAPIBASE keep compiling unchanged. The cost is one environment lookup per read, which is trivial next to a network request. If anything caches the base in its own field or builds URLs once at startup, that still needs a look, because it would defeat this change.

A test should set the variable, issue a request, and check that it lands at the right path on the local server. It should restore the old value afterward, and run a second server with a different port in the same process to prove the value is not cached.